When callers omit the direction, the TrySK07OpererateComborder retry helpers default to SlO_D_Sell, OpenShort or DirectionBuy, depending on the adapter. Orders sent without an explicit side should behave the same everywhere and be treated as plain buys.

Here, TrySK07OpererateComborder's optional direction parameter defaults to TTORATstpDirectionType.SlO_D_Sell. So any call that leaves the argument out sends its combination order as a sell. The copies in the V2 adapter and the other stserver file default to OpenShort and DirectionBuy, so the same call means different sides depending on which adapter handles it. The doc comment on one copy already says the direction "defaults to buy when the caller does not pass one". That is the intended meaning, and this copy contradicts it. I'll set the default to TTORATstpDirectionType.TORA_TSTP_D_Buy in every copy so they all agree.

Changing the default value is simpler than making every caller pass a direction, and it leaves callers that already pass one untouched. The default is bound at each call site when it is compiled, so the callers have to be rebuilt along with it. Alongside this, the SKS05OperateCombOrder and S07OperateCombOrder trade defaults go to TradeMethodType.Normal. A test should call the helper without a direction and check that the request carries TORA_TSTP_D_Buy. It should also pass an explicit sell and check that the sell is kept.